The reward and economy test suites include tests that pin platform-dependent behaviour rather than game rules. One checks that the achievements button logs a native-overlay request; another forces the hidden restore button visible. These tests are brittle across builds and should go.

In the reward tests, TheAchievementsButtonAsksThePlatformOverlay starts the menu and hooks Debug.Logged. It clicks UI Root/Popups/ButtonAchievements and asserts that a line reading "Open Native Overlay for Achiev" was logged. That truncated string is a log message from whatever platform layer answers the click, not an outcome the game itself produces. The economy test RestoreAnswersWithNothingRestored has the same issue. It has to force ButtonRestore active, because, as its own comment says, the button hides itself on this Android build and an iOS build shows it. Both tests depend on which platform stub or build is active. If that layer changes, they break for reasons unrelated to rewards or money.

I am deleting both tests outright rather than loosening their assertions. There is no platform-neutral outcome left for them to check. The achievements test only verifies a log string. In the restore test, the only outcomes besides the event count are that money stays at 30 and PaymentSuccess stays closed, and reaching even those requires forcing a hidden button visible. The remaining reward and economy tests, such as the skill and buster count checks, stay as they are. I should still check whether any shared helpers were used only by the removed tests. The Debug.Logged hook is one candidate, and the Messenger listener setup is another.